In BootstrapUpdater.PrepareIfNeededAsync, two local names make the method harder to read than it should be. The deserialized manifest is called "manifest0", which suggests there is a second manifest somewhere. The handle to the running process is called "exact", which says nothing about what it holds. This method is dense and sensitive, so anyone reviewing it needs names that say plainly what each value is. Please give these two locals clear, descriptive names. Nothing the method does should change: not its checks, its early returns, or the values it records in the request.

At the top of PrepareIfNeededAsync, the code deserializes manifestBytes into a LauncherManifest and stores it in manifest0. It throws InvalidDataException("Missing manifest.") when that result is null, and it returns early when LauncherUpdate is null. Later, Process.GetCurrentProcess() goes into a using local named exact. Its Id and StartTime (converted to UTC ticks) fill ParentPid and ParentStartUtcTicks on the BootstrapRequest, next to the before-hashes, the parent executable path and its hash. The "0" suffix hints at a second manifest variable that does not exist. "exact" is unclear in meaning. Both slow down anyone reading code whose whole job is careful bookkeeping.

I'll rename manifest0 to manifest and exact to currentProcess. Each name is only used close to where it is declared, so I only touch those uses. The deserialize call, the null checks, the using scope and every initializer in the request stay exactly as they are. I'm deliberately not reshaping the method: I won't split the long semicolon-chained lines or pull the request construction into a helper. That would mix real restructuring into what should be a rename that can be checked at a glance.

The main risk is a name collision. Before renaming, I need to scan the rest of PrepareIfNeededAsync, including the download section between these two spots, for any existing local, parameter or nested declaration named manifest or currentProcess. That applies especially inside the block that creates an UpdateService, since a clash there would either fail to compile or quietly shadow the wrong value. If a clash turns up, I'll pick a different name. No other file should be affected, because both names are private locals. Behaviour should not change. Any tests that cover the early return when there is no LauncherUpdate, and the ParentPid and ParentStartUtcTicks values in the request, should keep passing untouched. A clean build plus any such tests is enough to confirm it.